The move-up and move-down handlers for the selected row keep their neighbouring row in a local named `ele2`, which says nothing about what it holds. Rename it so each handler shows plainly whether it works with the previous or the next row, with behaviour left exactly as it is.

In `OnClickMoveDown` and in the move-up handler above it, the selected `ele` is checked, and an alert ("请选择行！") is raised when there is no selection. Each then fetches a neighbour into `ele2` and swaps it with `ele`. Move-up gets `ele.Prev()` and returns if it is null or its `Index` is below 2, since indexes 0 and 1 of `#select_list` are non-data rows. Move-down gets `ele.Next()` and returns only when that is null. Because both handlers use the same name `ele2` for different neighbours, the Index check reads ambiguously when you skim it.

I'll rename the variable to `prevEle` in move-up and `nextEle` in move-down. It is a purely local rename, so the conditions, the `< 2` bound, the comment, and the swaps stay identical and no other code is affected. No new test is needed. Any existing checks should still show that moving up stops at the first data row and moving down stops at the last row.